In Collectable, the integer constant that spaces out pearl-collection sounds by a minimum number of frames is named with the float prefix. That misleads readers about its type. It should follow the project's Hungarian naming so prefixes match types, with no change in behaviour.

Collectable declares a private const int that sets the minimum number of frames between pearl pickup sounds. Its value is 3. The name uses the c_f prefix, which the neighbouring constants such as c_fMinDisToUI and c_fMinParticleTime use for floats. Its only use is the check that compares Time.frameCount against s_iLastSoundFrame plus this constant. The logic is correct. The problem is only the name, which suggests a float when the value is an int.

I am renaming it to c_iMinSoundFrame and updating that one comparison. I am not changing the type to float, because it is compared against frame counts, which are integers. The constant is private, so no other file can reference it. The compiler will catch any use I miss. The same convention cleanup is happening across other scripts, renaming misprefixed parameters and vague locals such as num, instance and gameObject. No test is needed beyond confirming the project compiles and pearl sounds still play with the same three-frame throttle.